The game-over screen decides between victory and failure by comparing GM.gameResult with the bare numbers 1 and 2. It also reads its localized strings by raw indexes into GameManager.I18N (28, 36–39). Nothing explains what those numbers mean, and they are easy to get wrong. The same indexes and magic values are repeated across menus, the pause screen, the map and scoring. Every screen should refer to results and strings by meaningful names that come from one shared place, so the code is readable and stays consistent.

In GameOver, the victory branch checks gameResult == 1 and the fail branch checks == 2. Only the trailing comments say what those values mean. SetTexts pulls loading, lost, level-failed, victory and score strings from I18N by the bare indexes 28, 36, 37, 38 and 39. The same indexes also appear in MenuController, MapController and ScoreManager, and PauseManager and MapController carry other magic numbers too (input types, the map cost, the level limit of 50). I plan to give results, input types and similar values named entries in a shared constants holder, and give each I18N index a name in a messages holder. Each file then refers to those names. This is better than a comment at each use, because the numbers stay defined in one place.

The rule here is behaviour preservation. Each name must keep exactly the old value: victory 1, fail 2, and LOADING, LOST, LVL_FAILED, VICTORY and SCORE equal to 28, 36, 37, 38 and 39. LOADING and SCORE are shared with other screens, so every screen has to resolve them to the same index. The language tables themselves stay unchanged. A good test compares each named value against its former literal, and checks that a victory or fail result still activates the same branch.